The app-URI launch routine decodes the query string on every call, even though only file launches use the decoded form. Non-file launches should not do that work at all, and file launches should keep passing the decoded query as a single argument to the process.

Right now the method splits off the path with GetLeftPart(UriPartial.Path), then reads appUri.Query and, when it is non-empty, runs Uri.UnescapeDataString on it with a leading "?" added back. It does this before it knows whether the URI is a file. Only the uriPath.IsFile branch reads that local. There it trims the "?" off again and hands the rest to the process as one complete argument. For any other URI the decoding is wasted work, and it makes the local look like it is shared between both paths.

I'll move the read and the unescape inside the IsFile block so the variable is scoped to where it is used. Keeping it at the top would leave a misleading dependency, and no other branch can need it. This is safe only if the non-file path never reads the local; I expect that holds, and the compiler will confirm it once the variable is out of scope. The empty-query case stays as it is: no unescape runs, and the trim leaves an empty string.

A test should check two things. A file URI with a percent-encoded query should launch with the decoded query as one argument. A non-file URI should launch exactly as before.